Parts of the ReturnBuilder code in AtxBridge are hard for the rest of the team to read. Several comments are in Russian while the surrounding comments are in English. A few local names are cryptic: `wl` and `baseN`, and `ver`, which suggests a version even though the value comes from `SplitInstance`. Readers have to guess what these mean. I want the comments in the same language as the rest of the file and the locals named for what they hold, so reviewers can follow the layout and master-lookup logic. Behaviour, output and public surface must stay exactly the same.

The sheet-extent routine walks the sheet's inclusive limits, from `Row1` to `Row2` and from `Column1` to `Column2`. It treats a missing or null format entry as the default, skips hidden rows and columns, and sums heights into `h` and widths into `wl`. The results are handed to `Dimension.FromFullPrecision`. The height accumulator is a single letter and the width one is `wl`, with no clear reason for the `l`. I'll rename it to `w` so the two read as a pair. It is a plain local `int`, so the rename is confined to its declaration, the column loop and the final `FromFullPrecision` call.

In `LayoutSheets`, the out value of `SplitInstance` is called `ver` and the returned name `baseN`. The helper's own name says it splits off an instance. "ver" invites confusion with master versions, which `GetStoredMaster` does care about. I'll call the pair `instance` and `baseName`. `instance` isn't read afterwards in this method, so nothing else depends on the name. `baseName` feeds `ResolveMasterName` and the fallback when that returns null.

The remaining work is comments. The summary on `GetStoredMaster` is in Russian. It explains the lookup order: exact id first, then every id with that name, highest version first and versionless last, then a formset holding the form. It also says why a random pick is wrong: the versions of one master carry different cells and names. That rationale is worth keeping, so I'll translate it faithfully rather than shorten it. The same goes for the note on `ReflectRecords`, which gives the shape {source, shown, count, values, display, private?} and says values stay raw while display follows the cell format. It also goes for the note in `Runs`, which explains why default runs are not filtered out. I'll keep the field list verbatim so it still matches the JSON the method builds.

The class-level summary on `ReturnBuilder` is also Russian. It says the builder renders the CalcServer line JSON from the source document, the computed values and the result record. I'm choosing to drop it rather than translate it. The class name and the methods already say this, and I'd rather not keep a description I can't confirm covers everything the class now does. If someone prefers a translated summary instead, that's a small follow-up. The method-level comments carry the real reasoning.

Edge cases are about not changing behaviour by accident. The renames must not shadow anything: `w` and `instance` must not clash with another local, field or parameter in those scopes. The `out` parameters `width` and `height` keep their names. It's worth checking that the class is `partial` and that no other part declares a member named `w` or `baseName` that these locals would now hide. The locals would take precedence silently, but the code would still compile. I also need to keep the exception message text for a missing master unchanged, since callers or logs may match on it.

No other file needs to change, because nothing public is renamed. There is no new behaviour to test. What matters is that the project still compiles and the existing tests pass unchanged. The sheet-extent results for sheets with hidden and unformatted rows and columns, the order of `LayoutSheets`, and the `ReflectRecords` and `Runs` JSON shapes should be byte-for-byte identical before and after. If a test covering the extent with hidden columns doesn't exist, it's a cheap one to add while I'm here.